When a point is snapped onto a road and the road is split, the length of the head part is worked out twice: once for the new head arc and once for the stored head distance. It should be worked out once, so both always agree.

Right now, in both the "from" and "to" branches, the code builds the head `Edge` in `additionalArcs[ac]` with `Length = _CalcLength(head)`. It then calls `_CalcLength(head)` again to fill `headFrom[i]` or `headTo[i]`. That walks the same polyline twice for the same value. It also leaves two separate sources for a number that later steps probably expect to match: the head arc's weight and the recorded head distance. If one of the two expressions is ever edited, they drift apart without any warning.

I'll store the length in `headFrom[i]` / `headTo[i]` first and build the head arc from that array entry. This makes the stored value the single source, and it needs no extra local. The order matters: the assignment has to come before the `Edge` is created. The routing code in the other module has the same split logic, so its head edges should use `headsFrom[i]` / `headsTo[i]` the same way. A test should check that, for a snapped point, each head arc's `Length` equals its matching head-distance entry in both directions.